Some local names in the fossil-site code say nothing about what they hold. The Master's spawn position is stored in a variable called `likes`. The monument found at a pin is stored as `newMark`. The Master prefab is also spawned by a hard-coded "PH_Master" string. Readers have to work out what each value is, and the string can drift from the Master's own prefab name. The code should read plainly and spawn the Master by its real prefab name.

When a camp is set up, the code places the Master at `cp + rot * MasterSpot`. It drops that point to ground height with `wg.GetHeight` and calls `Create("PH_Master", ...)` with the Master turned to face `cp`. That position is held in a variable named `likes`, which is unclear and has nothing to do with a spawn point. I'll call it `masterPos`. The literal "PH_Master" duplicates a name that the Master type probably already exposes, so I'll use `Master.PrefabName`. That keeps the spawn tied to the registered prefab if the name ever changes. I still need to check that `Master.PrefabName` exists and equals "PH_Master", so behaviour stays the same. Placement, facing and the 300 m avoid ring stay as they are.

In the pin pass, `newMark` holds the first `FossilMark` with `m_monument` set that lies within 2 m of the pin. Nothing about it is new, so `monument` fits better. The early skip for a missing monument or one seen less than 5 s ago is unchanged. The same naming cleanup runs through other files, such as the tuple fields and the trader pals. Nothing in this file should change behaviour, so the tests only need to confirm that the Master still spawns in the same place, facing the same way, and that pins are still removed as before.